For very large amounts, money in the top "I" range shows a hundred times too small: 1 followed by 26 zeros reads as 1.00I instead of 100.00I. The progress bar ratio between two huge numbers can also come out wrong. Both should show correct values.

In UnitChange, the branch for values at or above 1e26 divides by 1e24 and then divides the float by 100f. The next branch treats 1e24 as one "I", so that path shows the value in hundreds of I. A value of 1e26 prints as 1.00I. To keep two decimals and the same /100f step, the divisor should be 1e22. Then 1e26 prints as 100.00I, which matches the format the lower branch uses.

In GetBigIntegerProgress, when both cur and total exceed MAX_HALF, the code divides each by MAX_HALF once. If total is far above MAX_HALF², the quotient is still huge, and the decimal cast can probably fail or go wrong. Instead, I'll divide both by total / MAX_HALF + 1. That puts total within MAX_HALF and keeps as much of the ratio as the scale allows. cur ≤ total is the normal case, so cur fits as well. The guard condition stays as it is. A test should check that UnitChange of 1e26 gives "100.00I" and that the progress for 6e25 over 8e25 is 0.75.